When a player disconnects, the server keeps spinning on that client and sending to it throws during broadcasts. Extra connections beyond the player limit are left open. Players can send types that are not game messages. The shared lists are modified unsynchronized. The server should cope with all of this.

Right now each client thread adds to bombList, playerPositionList and collectableList. BroadCastMessage removes from them, possibly on another thread. None of this is locked, so I wrap every Add and Remove in a lock on the list itself. A connection accepted once the game is full falls through without being closed, so I close it in the else branch. The shared bfmt deserializes whatever a player sends. I give it a binder that resolves type names only from the assembly holding Bomb, so only the game's message types are accepted.

In the client handler, a departed player never shows DataAvailable. I also poll the socket for readability, let the read fail, and end the loop in the catch. Sending to a gone player should be swallowed, and setup messages should go through the locked Send. The tests should check that a leaving player gets its connection closed while the remaining player keeps playing, and that a third connection gets nothing.